The audit-logging code carries redundant conversions that make the long string-built queries harder to read and review. A timestamp that is already a date value is passed through a date conversion before formatting. The host name and machine name, which are already text, get an extra text conversion. Please tidy these spots so the code states plainly what it does. The rows written to the EVENT table and the machine-name values compared against MsArcLong must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

In the first audit path, the EVENT insert builds a VALUES clause by concatenation. It writes two timestamps, ChainTime and TimeStmp, and both come from DateTime.Now shifted by clsDeclaration.intOffset minutes and formatted as "yyyy-MM-dd HH:mm:ss.000". The ChainTime expression formats the shifted value directly. The TimeStmp expression first wraps the same value in Convert.ToDateTime. Since DateTime.Now.AddMinutes already returns a DateTime, that wrapper converts a DateTime to a DateTime and does nothing. The Location value passes System.Net.Dns.GetHostName() into ReplaceStr1 with a trailing ToString(), and GetHostName already returns a string. In the Alarm and Event Archive branch (destination 2) and the Archive branch (destination 3), strMachineName is set from System.Environment.MachineName.ToString(), and that property is already a string too.

None of these calls change any value. They are noise, and they make a reader stop and wonder whether the two timestamp expressions differ in some way that matters. I want to drop each redundant call and keep everything else as it is: the column list, the literal values, the ReplaceStr1 wrapping, the format string, and the offset arithmetic. I considered computing the shifted time once and using it for both ChainTime and TimeStmp. That would be tidier, but it also changes behaviour slightly. Today DateTime.Now is read twice, so the two columns can differ if the clock ticks between the calls. Merging them is a separate decision, so for now I only strip the no-op conversion and leave two independent reads.

Edge cases are few. String.ToString() returns the same instance, so removing it cannot change a null into something else or alter case or whitespace. A null host name or machine name would not behave the same either way, since ToString() on a null reference throws today. ReplaceStr1 still receives exactly the string it got before. The format string is unchanged, so the text written for TimeStmp is identical to before. No other file needs to change, because these are local expressions with no signature or shared state involved.

A test should check that one audit write still produces an EVENT row whose ChainTime and TimeStmp follow the same format and reflect the offset. It should also check that Location still holds the host name, after whatever ReplaceStr1 does to it. For destinations 2 and 3, strMachineName should still match Environment.MachineName exactly wherever it is compared with the ComputerName read from MsArcLong. That comparison logic lies beyond the lines I am touching and probably deserves a quick look to confirm it is unaffected.